The buffered write path of FeldsparWBDIFIoChannel loses data without any error. When a device write fails or times out during a flush, the buffer is emptied anyway and no error is raised. Disposing the channel drops any bytes still pending. Reads and writes that complete at once report a stale byte count. The channel should report flush failures to the caller, keep unsent data after a failed write, and flush pending output on dispose. Completed transfers should report the bytes actually moved.

Today the flush routine calls WriteToDevice with the buffered bytes, ignores its boolean result, and sets m_WritePosition to zero no matter what. A failed or timed-out write therefore discards data silently. Dispose releases m_Session and never flushes, so anything still buffered is lost. In the write and read loops, the path where the I/O completes at once uses numBytesTransferred without refreshing it. The existing comment says the value stays at whatever it was last set to. That makes numLeft and numDone wrong, and a loop can end early or run too long.

For the flush I will check WriteToDevice's result and throw an IOException when it fails, before m_WritePosition is reset, so the buffered bytes stay in place for a retry. In Dispose I flush only when disposing is true, because the finalizer path should not touch managed state or throw. The flush goes in a try with the session dispose in a finally, so a throwing flush still releases m_Session. For the immediate-completion branches I ask m_Session.GetResult for the real count. If GetResult fails, I release the abort event when an abortHandle exists and return false, matching how the other failure exits clean up.

Tests should cover several cases. A failing device write must make flush throw, and m_WritePosition must stay unchanged afterward. Disposing with pending data must write it, and the session must still be disposed even if that write throws. A synchronous completion must advance the counts by the transferred amount. A failing GetResult must return false and release the abort event. Callers of Dispose may now see an exception and probably need a look.